In DispelBomb, the docking logic uses vague local names: a `set` flag that actually means "a blocking object was found in this column", and a `node2` variable holding the first line. This makes the two docking paths hard to follow. Rename them to say what they mean, without changing behaviour.

The method walks the `lines` linked list from `lines.Last` upward. For each node it compares the bomb's y position with the line container's y minus `stage.gridSize`. Once the bomb is above that point and `grids[grid]` is non-null, the column is blocked and the flag gets set. After the loop, if the flag is still false and the bomb is above `stage.GetLinePos(0)`, it docks in the first line. If there is no first line, it docks in a new one from `stage.AddNewLineLast`. The name `set` reads as "bomb already placed", when it really records that a blocker was hit. `node2` says nothing about being the first node, and it is easy to mix up with `node` and `nextNode`.

I'll rename them to `blocked` and `firstNode`. This is a pure rename inside one method, so no other code needs to change and the logic and comments stay as they are. I'll keep the existing null check on `lines.First` rather than reshaping the branch, since that would risk a behaviour change. No new test is needed. Existing docking behaviour, both blocked and unblocked with an empty stack, should simply stay the same.